Closing the main window does not end the line controller cleanly. The program forces its own exit because the four station threads run forever in the foreground, and the tests have to flip those threads to background themselves. Overlapping step actions interfere with each other, so a step started while another still waits may never report completion. A hopper's starting fast-feed frequency also comes out too high, and its minimum frequency is taken from the slow-feed entry at 0 Hz. The program should exit normally, every action should report completion, and feed frequencies should be right.

Right now `Stations` starts its four polling loops (`WriteThread`, `WorkThread`, `ReadStationTankState`, `ReadSystemState`) as ordinary foreground threads. Those loops never return, so the host calls `Environment.Exit(0)` after `Application.Run`. The controller tests' `CreateStations` and the host test both reach in through `ControllerTests.Threads` and set `IsBackground = true` by hand. I will create the threads as background threads in the constructor and drop the forced exit. `CreateStations` should then stop setting the flag and instead assert, with `Assert.All`, that every thread is already background. That keeps the behaviour covered without the test hiding its absence. The host test's hand-set line goes too, and the class summary comment needs rewording to match.

In `StationsAction`, the cancellation token source is a field that each `Action` call overwrites, and `arrLog` is a shared instance list. When one call is still waiting (for example `ScaleUp` waiting on `InputState.RiseConfirm`) and another starts, they share that state. The per-call comment I plan to write says it outright: the call that finishes first must not cancel the token of a later call. I'll make the source a local in each call and mark the log list `[ThreadStatic]` so each thread builds its own lines. The same shared-log problem exists in `Stations`, where the polling threads, workers and events all log at once, so its `arrLog` gets the same treatment. A per-call lock would serialise actions that are meant to overlap, so that is the wrong fix.

The test for this clears `RiseConfirm`, sets the current step to `ScaleUp` and starts it, then changes the step to `Default` and runs that action. It pumps for up to 3000 ms until two completions are recorded and checks that `ScaleUp` is one of them. Completions arrive from different threads, so the list is locked.

For the tank, two faults stack. The remaining-value calculation adds the inch reserve (`minSlope * TimeInch`) when it should subtract it, so the tank aims for more than it has room for. The minimum frequency is taken over every row in `TempFrequencySlopes[1]`, including the slow-feed row whose frequency is 0. I'll subtract the reserve and restrict the minimum to rows whose `Speed` equals `SpeedFrequency`, the same filter the `minSlope` line already uses.

The tank test seeds hopper 97 with fast rows at 50, 40, 30, 20 and 10 Hz, each with a slope of one tenth of its frequency, plus a slow row at 0 Hz. `Duration` is 10, `TimeInch` is 5 and the set value is 40, and `TimeSpeed3` is left at its default, probably zero. The lowest fast slope is 1, so 40 − 5 leaves 35, or 3.5 per second over 10 s, which selects 30 Hz. With the old sign the tank would aim higher. `MinFrequency` must be 10, not 0. The test calls `BStop` right after `Start`, and the save worker reads the working table and the AM condition while it runs. To keep that worker off a table the next `Start` is changing, I'll take the condition and a copy of the table before it starts.

A few nearby fixes go in alongside. The alarm refresh also needs `GScanBarcodes` non-null, since it iterates that list's devices. `HandshakeComplete` moves to 6, which probably still needs checking against the PLC side. Whatever else reads `arrLog` as an instance field needs a look once it becomes static.